The private helper in SveaCheckoutProcessor that writes debug messages through the Zendatra logger is called DebugInfo. That reads like a property or a data object, not an asynchronous action, and it breaks the Async-suffix convention the rest of the class follows (LogMessageAsync, ErrorAsync). Rename it so the name says it logs and that it is awaitable, and update every caller. Behavior stays the same.

The helper is a private async Task method. It forwards a message to _zendatraLogger.LogMessageAsync only when _showDebugInfo is true and the logger is not null. Its name, DebugInfo, is misleading: call sites like "await DebugInfo(message)" read as if they fetch something rather than write a log entry. It also lacks the Async suffix that the awaited calls around it use. I'll rename it DebugLogAsync, which says both what it does and that it is awaitable. The body stays as it is. The method is private, so the callers are all inside this class: the Place Order confirmation message in ProcessPaymentAsync, the error path that also goes to _logger.ErrorAsync, and the Post Order redirect message. I'll still search the class for any other references before finishing.

Some callers wrap the call in their own _showDebugInfo check, which duplicates the guard inside the helper. Removing that is tempting, but it is a separate cleanup and would mix a behavior-neutral rename with a restructuring, so I'll leave those checks alone. Nothing outside the class can observe the rename, so a test adds little. Existing tests only need to confirm that debug messages still reach the Zendatra logger when debug output is enabled, and do not reach it when debug output is disabled or the logger is null.